The per-game save arrays (continue flags, skippable flags, high scores, visible-bonus flags) and the scene list are hard-sized to eight, and callers index them with bare numbers like 0, 1, 2 and 7. Adding or reordering a game silently breaks saves and lookups. Tie these to the game list instead.

Right now `hasContinue`, `skippable`, `scores` and `visibleBonusFlag` in SaveLoadManager are allocated as eight-element arrays. The save loop runs `counter` from 0 to below 8 and casts it to `Games` to build the title. ScreenManager's `games` scene array is also sized 8. Each game manager and the tests pick their slot by literal index: 0 for the slot machine, 1 for archery, 2 for hunt and 7 for blocks. Nothing checks that those numbers match the `Games` enum, so a new game means editing scattered constants by hand.

I'll put a trailing count member at the end of `Games`. I'll size every array and bound the save loop from it, and index with `(int)SaveLoadManager.Games.X` everywhere. This only holds if the enum values stay contiguous from zero and the sentinel stays last. Because the loop uses a strict less-than, it never writes the sentinel as a title. Existing save files and serialized scene arrays in the inspector probably still need a look, since a different count could affect how they load. Tests should assert flags by enum name, such as ARCHERY's `hasContinue` and BLOCKS's `skippable`.